On the project edit page, clicking Save and picking a client from the client search box probably do nothing on postback, and other links and dropdowns on the page seem to behave the same way. These events should run their server-side logic again so users can save projects and choose clients.

Right now `lnkSave_Click` and `txtClientAjax_TextChanged` are plain protected subs with no `Handles` clause. Nothing in the code-behind ties them to `lnkSave.Click` or `txtClientAjax.TextChanged`. If the page markup does not wire them either, the postback arrives and neither the Edit-mode save branch nor the client lookup ever runs. The rest of `Project_ProjectEdit` has the same gap: Next/Previous, New, Close, Help, the print links, `chkFilters` and the combo boxes. I want to fix all of them the same way.

I'm going with `Handles` clauses because they keep the wiring next to each handler in VB. I need to look at the .aspx first. If any control still has an `OnClick` or `OnTextChanged` attribute, the handler would run twice, so I'd remove those attributes. A test should check that one Save click in Edit mode saves exactly once. It should also check that picking a client runs the lookup once.